Several GUI test classes each carry their own private copy of the helper that fetches the program's main form and the helper that presses keys on it. The copies are identical and can drift apart. They should be defined once and shared by every GUI test class.

Today DataGridTests, PostingTests, HistoryTests and CardTests each define a private shared mainForm() returning MYOBenterprise.My.MyProject.Forms.AccountingLinkMain. Each also defines press(keys), which uses reflection to invoke Control.OnKeyDown on that form with a new KeyEventArgs. SetupTests and ProgramStartTests carry mainForm() alone. The only difference between the copies is that DataGridTests writes BindingFlags unqualified, relying on an import, while the others write Reflection.BindingFlags. I plan to move both helpers into a public module next to the GuiCollection definition. VB makes module members visible without qualification, so call sites such as mainForm().dgv_view_data stay exactly as they are.

A shared base class is the other option, but a module is lighter, and the test classes already share nothing but the collection attribute. Every private copy has to go, or the unqualified calls inside those classes keep resolving to the local copy. The helpers must still act on the default instance of the form on the current UI thread, because Common reaches that instance. HistoryTests keeps a summary comment that sat on its press; I should move that comment to the shared press or delete it. No new test is needed: the existing key-driven grid, posting, card and history tests compiling and passing unchanged is the check.